Three shell behaviours misbehave. Opening the navigation view a second time tries to add the "NavLog" part again instead of leaving the existing one alone. When a database fails to open, the error message box can appear while the "Opening database..." wait form is still showing. Cancelling Save As writes nothing but still reports the project as saved. Each should behave cleanly: navigation parts added once, the wait form gone before any error, and a cancelled Save As with no effect.

In AddShowNavBarGroups the early return needs both "NavLog" and "NavChart" to be in WorkItem.SmartParts. If only "NavLog" is there, the method carries on and calls AddNew with an id that is already registered. Returning when either part exists is the smallest fix. NavChart is probably not always present, which is why the both-parts check never fires. In the database-opening block, SplashScreenManager.ShowDefaultWaitForm runs inside the try, but the wait form is only closed on the normal path. The catch goes straight to MessageBox.Show, so the error can show up behind or beside the wait form. Calling SplashScreenManager.CloseForm first in the catch fixes this. I still need to check that CloseForm is harmless if the exception happened before the form was up.

In the Save As branch, a cancelled dialog skips SaveFile but still falls through to the code that fires ProjectFileSaved. Adding an else branch that returns stops that. I need to confirm that nothing after that point must run on cancel. For tests: clicking Navigation twice should leave exactly one NavholderView, with the log as the single nav bar group. A database that fails to open should leave no "Please wait" form open once the message box is dismissed. A cancelled Save As should fire no saved event. A confirmed Save As should still write the file and update the recent file list.